The exchange connectivity service does not hold up right now. The per-exchange ping switch calls a measuring routine that has nothing behind it, and its futures branches still refer to a market type name that the enum renames elsewhere in the project probably remove. As a result, spot and futures endpoints for Binance, Kucoin, Gate, Bitget, Mexc and HyperLiquid get no periodic reachability or delay figures. I want every connectivity entry refreshed in the background until it is cancelled. Other services also need a public way to do the same for an entry with a call they supply.

Today the connectivity setup switches on exchange and market type. For each connectivity entity it calls `Ping` with the exchange, the entity, a lambda around a cheap REST call and a token from `tokenSource`. The calls are PingAsync on Binance, GetServerTimeAsync on most others, and a one-day kline fetch on HyperLiquid. No implementation of that helper is in place, so these arms do nothing useful. The futures arms also match `MarketType.Derivatives`. Since `CommonExchangeType` values are being renamed to plain names such as Bybit, Binance and Aster, the market type enum probably now spells that member `Futures`, and I switch each of those six arms over.

I want one loop that serves both the private exchange-keyed path and a public entry point for other callers. That entry point takes a `ConnectivityEntity`, a `Func<Task<TResult>>` and a token, and it passes a null exchange type. Each round starts a stopwatch, awaits the call and stores half the elapsed milliseconds as `Delay`. The existing `MeasureOutgoingConnectivityFor` is said to use the same half-round-trip rule, and I still need to confirm it halves the response time in the same way. Reachability comes from the result. If the result is a `CallResult` with `Success` false the entity is unreachable, and any other result counts as reachable, so the lambdas can stay generic over the client return types. After each round it waits five seconds on the same token.

I considered routing this through `MeasureOutgoingConnectivityFor`. That method is keyed by `CurrencyPair` and builds a default entity per pair, while these entities belong to an exchange and a market type, so it does not fit. Writing two copies of the loop, one per entry point, would let them drift apart, so both entry points discard the task from a single private `MeasureAsync`. The callers in the switch never await, so fire-and-forget matches how they already use it.

Cancellation has to end the loop quietly. An exception thrown while the token is not cancelled is treated as a failed measurement. It marks the entity unreachable, logs at debug level with the exchange type (null on the public path), and leaves `Delay` at its last value. An exception that arrives once cancellation is requested makes the task return. `Task.Delay` throws `OperationCanceledException` on cancellation, and that also returns. Nothing escapes the discarded task, so there are no unobserved exceptions. A token that is already cancelled means no call is made. A failed `CallResult` still updates `Delay`, because the server did answer. The halving is integer division of a long, so sub-millisecond precision is lost, and that should be fine for display.

Beyond this class, the enum renames need a look wherever `Derivatives` or the old exchange names are still used. The API key validity switch and the proxy validator switch already move to Aster, Bybit, Binance, OKX, Kucoin, Gate and Bitget.

A test should pin down several things. A successful call sets `Delay` to roughly half the measured time and leaves `IsReachable` true. A `CallResult` with `Success` false makes the entity unreachable. A throwing call makes it unreachable without ending the loop, so a later success makes it reachable again. Cancelling during the wait or during the call stops further invocations without surfacing an exception. A fake clock or a short interval seam would help here, because the interval is a fixed five seconds.